Code across the client names types in inconsistent ways. Some calls use full namespace prefixes such as `Common.UIMask` even though other parts of the code import them. References should follow one short style, so the code reads the same everywhere and later namespace reorganisation is easier. Runtime behaviour must not change.

`OtherRoomPanel` writes `Common.UIMask.forceHide`. It sets the flag to true in `OnUIResLoaded`, which hides the shared mask for the whole visit, and sets it back to false in `OnPreDestroy`. The full prefix is the only oddity. Across the project, imports of `Common.Utils`, `Global` and `ContainerUtils` are being switched to `using static`, and other prefixes are being dropped, such as `Common.SinglePanelMgr`, `Common.RedPointManager` and `Common.UIData`. This panel should match that style, so I write plain `UIMask.forceHide` in both places.

For this to compile, the short name has to resolve to the same `Common` type. The file probably already imports `Common`, but I need to check that. I also need to check that no other `UIMask` type is visible in the file, because that would cause an ambiguity error. I change only the name, not the true and false pairing. A build is the main check, followed by a quick visit to another room to confirm the mask stays hidden and returns after the panel closes.